The protobuf serializer for Cmd.Email_Response uses numbered local names that do not match the fields they hold. In the write path, the local called text holds emailidx while text3 holds the text field. In the read path, text2, text3 and text4 hold sname, text and title. This makes the generated serializer hard to read and review, and it is easy to mix up which field is being written. I want each local in this serializer named for what it holds, with no change to the bytes written or the values read. The same clean-up is going into the Guild_Response serializer.

In the write method for Cmd.Email_Response, obj.emailidx goes into a local named text and is written as field 1. Further down, obj.text goes into text3 and is written as field 5. Other fields already use matching names, such as sname and title. Having a local called text that holds emailidx, followed by the text field under another name, is the worst kind of mismatch. The reader is right to stumble on it. In the read method, each string case reads into its own numbered local (text4 for title, text3 for text, text2 for sname) and assigns it only when it is non-null.

For the writer, I rename the emailidx local to emailidx and the text3 local to text. The order matters here. Both locals sit in the same method scope, so text can only be reused once the emailidx local no longer has that name, or the compiler rejects a duplicate declaration. For the reader, each ReadString result lives inside its own case block. I use one generic name, text, in each block rather than the field name, which keeps the cases uniform. The other file does the same for chairmanname and guildname. This only works if none of those blocks sits inside another block that already declares text, because C# does not allow a nested local to share a name with one in an enclosing scope. The nesting is deep, so I need to confirm that the build accepts it rather than assume it does.

Nothing else in the logic should move. Field numbers, wire types, the null and empty-string checks, and the null check before each assignment all stay as they are. A good test round-trips an Email_Response with emailidx, uid, sname, text and title all set to distinct values. It should check that each field comes back in the right place and that the serialized bytes match what the current code produces.